The TikTok profit calculation in the main form is very hard to follow. Every intermediate value is a numbered local (num, num2 … num25), so nobody can tell which one is the affiliate fee, the small-order top-up, the settlement amount or the profit without tracing each text box by hand. The Shopee and Lazada sections have the same trouble with their cost locals, and there is a misspelled "persent" field. Please give these values names that say what they mean, so the fee and profit logic can be reviewed and changed safely. What the screen shows must stay exactly the same.

The TikTok branch runs only when TextBox18 and TextBox19 are both not "0". It reads the affiliate percent from TextBox26, the product cost from TextBox19, and three packaging costs from TextBox22–24, which it sums. The sale price comes from TextBox18, with two discounts from TextBox20 and TextBox21. From these it works out a small-order top-up against small_price_tiktok, a sales fee with a floor of config_payment_3_tiktok, a commission on the price after the first discount, and an optional affiliate fee. It then derives the buyer payment, the settlement, the fee share, the profit and the profit percent, and writes them to the FlatLabels. All of this is done through twenty-five numbered locals, so the meaning of each value only shows up where a label is assigned.

The fix is a pure rename. Each local takes its name from its role: sale_price, discount, shop_discount, discounted_price, order_amount, small_order_fee, sales_fee, commission_fee, affiliate_fee, fees, buyer_payment, settlement, fee_share, profit and profit_percent. The box, package and other costs use the same names the Shopee and Lazada sections are getting, so the three calculators read alike. In the resell branch (SelectedIndex == 1) the three locals become operating_cost, price_for_resell and calcPercentProfit. The camelCase on calcPercentProfit is out of step with the rest, but I am keeping the name because it describes the value.

The code suggests a tidier option: order_amount and the later fee_base are the same expression. So is the product cost parsed into a local and then parsed again from TextBox19 in the resell branch. I could merge these. I am not doing so in this pass. I want the arithmetic to be plainly identical line for line, so a reviewer can confirm nothing has moved. fee_base keeps its own name because it is the base the sales and affiliate fees are taken from. The only real cleanup is dropping the `= default(double)` initialisers on small_order_fee and affiliate_fee. Both are assigned in every branch of their if/else, so definite assignment still holds.

Other files need matching work. The Shopee handler renames its cost locals and its payment, program and sales fee temporaries. The Lazada handler renames txtTotalCost, txtCostShip and txtCostTransfer. The fields cost_persent and cost_persent_lazada become cost_percent and cost_percent_lazada. Every reference has to follow, including the comment in btnRound_Click that names the field, and the doc comment warning about the odd spelling can go. I still need to search the project for any remaining reference to the old spellings.

Edge cases stay as they are. fee_share divides by settlement and profit_percent divides by product_cost. The guard compares TextBox19.Text to "0" as a string, so input such as "0.00" still reaches that division. The try/catch around the affiliate label and the "#,###.##" format, which renders zero as empty, are also unchanged. None of this is in scope for a rename, but it probably deserves its own look.

A test should feed fixed inputs through both combo-box modes and compare every label's text before and after. The inputs should include an order below small_price_tiktok, a sales fee below the config_payment_3_tiktok floor, and an affiliate percent of zero. The same check should cover the Shopee and Lazada cost-percent labels, to confirm the field renames still show the same values.